Unsubscribing from a PI SDK COM event throws a NullReferenceException when the handler list has never been created, for example when the remove runs before any handler was added. It also throws after the last handler has been removed and the connection torn down, so a duplicate `-=` fails. This affects the server events, the event pipe events and the servers collection events. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. Later subscriptions must keep working normally. Callers often unsubscribe defensively, and today that crashes.

Each event's remove accessor takes the lock, then reads `m_aEventSinkHelpers.Count` into a local. It loops up to that count looking for a sink whose delegate for that event equals the handler. On a match it removes the sink, and it breaks right after RemoveAt so the shrunk list is never indexed past its end. The failure is the unguarded `.Count` read. The sink list is probably created lazily on the first add and dropped again once the last sink goes, so a remove before any add, or a second remove after the last one, dereferences null. Something near line 147 does the same unguarded read and needs the same fix.

The smallest correct fix is to treat a missing list as empty: count is zero when `m_aEventSinkHelpers` is null. The loop then runs zero times and the accessor exits with nothing changed. I could instead return early or wrap the whole body in a null check. But the count line is the only place the list is touched before the loop. Guarding it keeps the break-after-RemoveAt pattern and the comments intact, and keeps every accessor shaped alike. The same null-to-zero edit goes into each affected accessor here: the server event removes, the event-pipe removes, and the spot near line 147. It also goes into the `_DServersEvents` accessors in the other file, which use the `tempCount` form inside Monitor.Enter/try.

A test should pin down three things. Removing from a servers event and a pipe event before anything is attached does not throw. Adding then removing the same OnOpen handler twice is harmless. Adding it back afterwards still delivers exactly one call when OnOpen is raised. That last check shows the null case does not break re-initialisation of the list and connection on the next add, which I still need to confirm in the add path.